The test helper that calls private methods on the main form by reflection fails when the method name is overloaded, such as the form's `Update` or `SaveInIFile`. Tests need to call a particular overload, like the one taking a file path, so the new config-file round-trip tests can run.

Right now `Call` looks up the method with `type.GetMethod(method, flags)` over instance, static, public and non-public members. If more than one method on the type has that name, `GetMethod` throws an ambiguous-match exception. The new config tests call `Update` with a file path on the form. `Control` already has a public parameterless `Update`, so that name is certainly overloaded, and `SaveInIFile` may be too. Those calls would fail at lookup before they ever reach the code under test.

I want the lookup to pick an overload by the number of arguments passed. So I'll take all methods from `GetMethods` with the same flags and use `First` on name plus parameter count. That needs `System.Linq`. Matching exact argument types would be stricter, but that breaks on null arguments, and for these tests the count is enough to tell the overloads apart. If two overloads share a count, the first one wins, which could be the wrong one. If nothing matches, `First` throws, which is an acceptable failure in a test helper. The round-trip tests show whether the right overload gets picked.